The tool settings menu no longer matches the shared library's enums. The library has moved to one consistent set of member names for log categories, control action types, property types and dependency logic. This menu still uses the old ones. Until it is updated, the settings view does not build against the library. Its option-based dependency checks also need to recognise the option-selector properties that tools now declare. The menu should use the current names, keep its behaviour, and show dependent properties correctly for tools such as the export and paint tools.

The settings menu relies on several enums from the shared library. Errors in the selected-value load and the property-view build are logged with LogCategory_e.ERROR_LOG. Controls and the list-property button get an MCUIControlTag whose ActionType is EventActionType_e.PROPERTY_UID, and OnPropertyValueChange only handles tags carrying that value. IsDependencySatisfied searches config.Properties for a property of type MCPropertyType_e.HELP and checks its Options for the dependency name. The visibility check switches on MCPropertyDependencyLogic_e.OR_LOGIC and AND_LOGIC.

The library has settled on new names for these members. The tools that declare configurations already follow them. The export tool uses Text and Option with Drawing/Sheet decoder blocks. The paint tool uses OpenFilePath, Option and IntNumber. The display-states tool uses Boolean, and the registry import tool uses FolderPath. So this menu is now the consumer that references members the library probably no longer has. The mapping I plan to use is ERROR_LOG to Error, PROPERTY_UID to Tool_Configuration, HELP to Option, and OR_LOGIC/AND_LOGIC to Or/And. Renaming the members in place keeps each comparison exactly as it is. I could add aliases or compatibility members to the library instead. That would bring the drift straight back, and the tools have already moved, so I am only following the new names here.

The HELP change matters more than the others. IsDependencySatisfied works by finding the option-selector property, matching one of its Options by name, and comparing the Value's MCProperty name. The tools now declare their selectors, such as EXPORT_EXTENSION and APPLY_TYPE, with type Option. If the search still looked for a different type, no selector would ever match and every dependency would read as unsatisfied. I will make the search test for Option. The rule stays the same: the first Option property that lists the name decides, and if none lists it the dependency fails. The summary comment should describe this, not "HELP". The Spanish inline comments still mention "help", and it is probably clearer to reword them too.

There are some edge cases. In VB, And, Or and Option are keywords, but they are allowed after a qualified member access, so MCPropertyDependencyLogic_e.Or and MCPropertyType_e.Option should compile. VB is also case-insensitive, so the paint tool's MCPropertyDependencyLogic_e.AND resolves to the same member. The tag value set in the two control-setup places must be exactly the value OnPropertyValueChange checks. If they differ, edits are silently ignored, because that method skips every other action type. Tags from earlier views are still filtered by PropertiesLink, and that does not change.

Other places may need the same update. Anything else that reads ActionType, the list and decoder handlers that use the tag, and any other code that still names the old property types or log categories should be searched. The interface change is related: the registry import and export tools no longer mark currentConfig with Implements. I probably don't touch that from here, but whatever reads the tool's config through the interface deserves a check.

A test should cover the following. Build a config with an Option property whose Value is one of its Options, say named X. Add a dependent property with Dependencies {X}, and check that it is visible under both Or and And. It should be hidden when the Value is a different option, and hidden when no Option property lists X. With And and two dependencies where only one is met, the property is hidden. Under Or it is visible. Changing a generated control should reach OnPropertyValueChange and update the matching property. A failure during loading should log an entry with category Error, and the current view should stay as it was.